When a video is requested and no ad is ready, the game shows a separate "video unavailable" popup. It should show the same no-ads window that offers a path to the bank. That way the player gets a useful next step instead of a dead end.

In the Transitions class, the VideoUnavailable signal is currently typed to Survival.Windows.VideoUnavailablePopup and opens that window. The test that loops over unavailable videos expects that popup on top for the first four attempts. After that it expects AlertAttentionPopupManager. DisableAdv already opens global::Survival.Windows.NoAdvManager, and that is the window whose OK button leads to the bank. The simplest fix is to point VideoUnavailable at NoAdvManager, keeping the same signal name so the code that fires it is untouched. I also write the type with the global:: prefix, matching the neighbouring fields. Removing the signal and firing DisableAdv directly would mean touching every caller.

The tests change with it. The loop should now expect NoAdvManager for the first four attempts. The bank test should reach the window the real way: set AdvertiseController.Ready to false, request a video, and pass the wait. Ready must be restored to true in a finally block. Then tapping UIInfoWindowNoAdv._okButton should open the bank. Whether VideoUnavailablePopup has other users still needs a look.